The list of visible UI lines reports buttons, input fields, toggles and texts, but skips plain images. Indicators such as the messenger's new-mail icon, which is now meant to sit beside the main friends or messenger button, cannot be seen in that list. Visible images should appear too, with their sprite, so one can tell whether an icon shows and which picture it has.

Lines() walks the visible objects and takes the first matching kind per object: a button with its labels, an input field with its text, a toggle with its check state, a non-empty Text, then a TextMesh (skipping myName). An object carrying only an Image produces no line, so an icon like the new-mail indicator never shows up. I add an Image branch after Text and before TextMesh. Because the branches are exclusive, an object holding a non-empty Text or an earlier kind still reports that instead of its Image. The line is the name plus ": " and the sprite's name when a sprite is set, and just the name when it is not, using Unity's null-aware check on sprite. I also update the summary comment to mention images.

Images get the same naming and disambiguation as other rows: the parent's name where two share a name, then #2, #3. This probably adds rows for background images too, which I still need to look at. A test should check that a visible Image with a sprite yields "name: sprite", one without a sprite yields the bare name, and an object with both a non-empty Text and Image gives the text line.